Clearing the drawing panel does not really clear it. The line list keeps references to destroyed lines, so its count grows with every clear. Each line's material also stays in memory. A new stroke can pick up the point count and index left over from the previous one. Clearing and starting a stroke should leave the panel in a clean state, so memory stays bounded across repeated drawing sessions.

Right now ClearDraw loops over child_lines and calls DestroyImmediate on each entry, but it never empties the list. The next clear walks the destroyed references again, and Count keeps growing, which is what the doc comment admits. Each LineRenderer's material was instantiated when it was accessed, so destroying the GameObject leaves that material behind. I'll call Destroy on GetComponent<LineRenderer>().material before destroying the object, then Clear the list after the loop, and update the summary to match. Emptying the list is simpler than filtering out null entries on each pass.

StartDraw builds a new screen_positions list but keeps LengthOfLineRenderer and index from the last stroke. I'll reset both to zero there as well. ClearDraw already resets them.

A test should clear twice in a row and check that child_lines is empty with no errors. It should also check that a second StartDraw begins with zero points.